When two army troops carry the same relic and both lose it in one sacristy-count update, the relic-broken popup registration throws on the second troop. As a result the second troop is never updated. Both troops should be updated, and the popup should appear once for that relic.

The popup manager keeps relicList as a Dictionary<int, int> keyed by relic id. Its doc comment says that adding the same relic twice before it is shown throws. The registration path calls Active.relicList.Add(relicID, unitID). When the S_c_Army_Troop_SacristyCount_Update reply drops a relic's count to zero on two troops that share relic 501, the second Add hits a duplicate key and throws. That exception probably aborts the update loop before the second troop's itemSacristyCount is written. The fix is to assign through the indexer, so a repeat replaces the earlier entry. I'll update the doc comment to match.

Guarding with a ContainsKey check, or switching to a list, would also work. A list would queue duplicate popups, though, and the indexer is the smallest change that keeps one entry per relic. The test seeds two troops carrying relic 501 with a count of 2 each and replies with both at 0. It asserts that troop 2's itemSacristyCount is 0, that relicList has a single entry, and that EngineLoop.Exceptions stays empty.